In the show-processing loop of stats2, the dedup list is named SHOWIDSS, which differs from the real collection showidss only by letter case. That makes the two easy to confuse and misread. The list should get a name that says what it tracks, with behaviour unchanged.

In this method there are two lists, SHOWIDSS and showidss. The first exists only to skip a show id already handled, even when cloud.p_shows lists it more than once. The second collects the ids that get processed, alongside showposs. Names that differ only by case invite edits to the wrong list, and SHOWIDSS says nothing about its purpose. Renaming it to seenshowids states its role, "ids we have already seen", and keeps it clearly apart from showidss. I rename the dedup list rather than showidss because showidss probably has uses further down and maybe in the request batching with maxshowperrequest. Touching it would widen the change.

This is purely a rename. The Contains check, the continue, and the Add still run in the same order on the same cloud.p_shows[i].id. Duplicates are still skipped before anything is added to showidss or showposs, so behaviour is unchanged. I still need to check that no other reference to SHOWIDSS exists in the method. A test, if any, should confirm that duplicate ids in p_shows appear only once in showidss.